The notices screen shows nothing: the notice list it fetches is never displayed, and the update button does nothing when tapped. Users should see every notice's text. When any notice announces a newer app version than the installed one, the update button should appear, and tapping it should open the app's store page.

Right now populateListView and Btupdate_Click are empty. The notices JSON in jsonString is probably fetched already, but nothing renders it, so tvNew stays blank. The btupdate button is never revealed, and it has no action. I plan to parse jsonString as a JArray. Each row becomes a ClassContactNotification built from NoId, NoDesc, VrMn and VrLa. I join the NoDesc values line by line into tvNew, trimming the trailing newline. If int.Parse of VrLastNum is greater than versionNum, I make btupdate visible. I set the text in one step rather than building a ListView adapter, because the screen already has a single text view for the notices.

For the button, I open a market://details URI with the package name through ActionView. If no store app is installed, I catch ActivityNotFoundException and show a toast instead of crashing. One risk is that int.Parse throws if VrLa is not numeric. Another is that the parse fails if jsonString is empty. Both still need a look. A test should check that a row with a higher version shows the button, that equal or lower versions leave its visibility alone, and that all descriptions appear.